Many small methods across the SM classes and related files, such as MemberwiseClone and ToString, store a value in a throwaway local and then return it on the next line. This adds noise that slows reading. They should return the value directly, with behaviour unchanged.

In this file there are two nested classes. Each has a MemberwiseClone that calls ObjectImpl.clone(this), then assigns base.MemberwiseClone() to a local named result and returns it. Each also has a ToString that does the same with ObjectImpl.jloToString(this). The local is never used for anything else, so I can return the expression directly. The ObjectImpl.clone(this) call has to stay first and keep its position, because its exception check must run before the shallow copy is made. The JavaFlags(4227073) attributes and the method signatures stay exactly as they are.

The same pattern turns up in the sibling files, along with trivial getters that return null or a constant, so I apply one consistent rewrite across all of them rather than a mix of styles. No behaviour changes, so existing tests should simply keep passing. A quick check that clone still produces a distinct shallow copy and that ToString output is unchanged would be enough to confirm it.